The SSH/Telnet session-management class is hard to read and maintain. The reachability check in the connect path passes a literal 30000 ms timeout instead of the project's shared socket timeout setting, so the value can drift from the rest of the code. ConnectToSSH tracks whether the user name or password was blank in flags called `g` and `p`, which hide what they mean. Several one-use temporaries (`ret`, `errCodw`, `x`) add noise. I want this cleaned up so the intent is clear and the timeout comes from one place, with no change in behaviour.

Right now `isHostReachable` puts `false` into a local and then returns that local. The connect path calls it with a hard-coded 30000 ms. In ConnectToSSH, two booleans, `g` and `p`, are set to true when `obj.m_UserName` or `obj.m_Password` is blank after trimming. The `finally` block reads them and resets those fields to empty, so a value entered at the login prompt is cleared once the attempt ends. The private-key branch builds an `SshPrivateKey` into a variable `x` and passes it straight to `Login`. The connection catch block joins `ex.Message` and `ex.StackTrace` into `errCodw` only to log it.

The real need is readability and a single source for the timeout. The constants holder probably already has `Constants.SOCKET_TIMEOUT`, since nothing else is being edited, so I use it rather than adding a new literal or field. I still need to confirm its value and units match what callers expect. I don't know that it equals 30000, so I can't claim identical timing. That matters less than it might, because `isHostReachable` ignores its arguments and returns false unchanged. The timeout argument therefore has no effect at runtime today. Making that method actually probe the host is a separate piece of work that needs its own look, and I'm not touching it here.

For the flags, I rename them to `userNameWasBlank` and `passwordWasBlank` instead of changing how they work. Both places that set the user-name flag have to change: inside the delegate branch and in the else branch before `m_RunSSHLoginDelegate`. The `finally` checks have to change too, and each field must still pair with its own flag. Swapping them by accident would clear the wrong credential. Inlining `ret`, `errCodw` and `x` is purely mechanical. The log message text stays `ex.Message + ex.StackTrace`, the state is still set to `Disconnected` before the connection is closed, and the method still returns false.

A test should pin down the credential restore. With a blank user name and a non-blank password, a login through ConnectToSSH ends with `m_UserName` back to empty and `m_Password` untouched. The reverse case should hold too. A private-key login should still call `Login` with a key built from `m_PrivateKey` and `m_Passphrase`, and `isHostReachable` should still return false whatever timeout it gets.